Saving an already stored monitor with a new firmware version overwrites the firmware it currently points at, so other monitors sharing that firmware silently change version too. A stored monitor should get its own new firmware record instead, and the others should keep theirs.

Firmware handling in the save path runs after FillModel. It looks for a firmware with the same Version among the stored model's Firmwares and reuses it if one exists. It only creates a new Firmware when monitor.Firmware is null. For a new monitor that works. A stored monitor, though, already carries its current Firmware, so when no version matches, no new row is made. The later code then probably writes the DTO values into that existing entity, which other monitors may share. The real question is whether a match was found, not whether the monitor has a firmware. So I initialise foundFirmwares to an empty list and create a new Firmware whenever it is empty. That also covers the case where the model is new or has no Firmwares loaded.

The test needs to pin down three things. First, re-save the same changed monitor with version "2.0" and check it gets a different FirmwareId. Second, check the other monitor still reads "1.0". Third, check the model ends up with exactly two firmwares.